The generated entry point wrapper for a coded workflow has to forward each workflow argument correctly. When the caller has bound an argument, that binding should be passed on; when it has not, a fresh argument of the right type should be created. Nothing currently confirms this for either the V1 or the V2 enrichment mode. I want a guarantee that both modes do it, so that a change to one generator cannot quietly break argument forwarding.

The existing tests around `EntryPointEnricherService` check that the wrapper it writes has the expected members, such as `name` and `count` properties. None of them check how each argument is handed to the underlying workflow. Forwarding is where a mistake hurts most: passing null where a binding exists loses the caller's value, and passing a shared instance where none exists could tie unrelated runs together. My understanding is that both modes emit a parenthesized conditional assigned to the argument. It tests `this.name` against null and picks either the cast `(Argument)this.name` or `new InArgument<string>()`. I still need to confirm this in the generator code for each mode.

I'll write a theory over both `EntrypointEnricherMode` values. It copies the sample project, writes a minimal `Greeter` workflow with one string parameter, and runs `GenerateEnrichedEntryPoints`. It expects exactly one output file. Matching raw text would tie the test to whitespace and formatting that probably differ between modes, so I parse the output instead. I find the assignment whose left side is `name`, unwrap the parentheses, and take the conditional. Calling `Single()` also pins that exactly one such assignment has a parenthesized right side.

The generator could write the condition as `== null` or `!= null`, and either is correct. So I read the operator and work out which branch is the bound one and which is the unbound one from it. The test then asserts that the comparison is between `this.name` and `null`. It also asserts that the bound branch casts the existing value to `Argument` and the unbound branch constructs a new `InArgument<string>`. Using a string parameter also checks that the generic type argument is carried through. No production code needs to change for this.